When a restorable change is applied from the single-aspect page, any change that only takes effect after the next start is applied without the user ever being offered a restart. Pages that need a restart should be able to ask after applying, and the chosen answer should be recorded.

Right now, when CancelButton_ is enabled, the close path calls SingleAspectComponent_.IRuntime.Apply(ApplyType.Restorable) and then calls Close(). The comment says the form closes even if Apply throws. Nothing asks about restarting, even though there is a RebootAfterComponentUpdated event of type RequestRebootDialog that pages can subscribe to. I'll add a helper, called right after Apply inside the same block, that walks the event's invocation list and calls each subscriber separately. I'm not invoking the multicast delegate directly because that would only give me the last RebootAction and silently drop the other pages' answers.

A null event, meaning no subscribers, has to produce no prompts. Any answer other than RebootAction.No gets logged through LogMessages.LogDebug. This window must not reboot the machine itself, so whoever acts on that choice still needs a look. If a subscriber throws, the existing try path still closes the form. A test should cover three cases: no subscribers, two subscribers that both get called, and a No answer producing no log entry.